Flipping a figure in the editor has two problems. First, paths can come out wrong depending on the machine's regional settings. The flip code rewrites the flipped geometry's text with character swaps that assume a particular culture's output, so on some cultures the numbers and separators handed to the path constructor are garbled. Second, a vertical flip silently drops image components, while a horizontal flip keeps them. After a flip, in either direction, paths should come out correct under any culture, and images should be kept and mirrored properly on a vertical flip too.

Both flip routines walk nFig.ListaComponentes and rebuild each component into anyFig. For a path, they flip the geometry with Graph.HorizontalFlip2Path or Graph.VerticalFlip2Path. They then call nGeom.ToString(), turn every comma into a dot and every semicolon into a comma, and pass the result to AddConstructorPath. That swap only works if the current culture uses a comma for decimals and a semicolon as the list separator. Under a culture that writes dots and commas, the commas that separate coordinates become dots. The numbers run together, and the string no longer means what the geometry meant.

The cleaner fix is to stop second-guessing the formatter. I can ask PathGeometry for its text in the invariant culture with ToString(CultureInfo.InvariantCulture). That gives dots for decimals and commas between values, which the existing comment says AddConstructorPath parses. I'll add the System.Globalization using and update the comment in the horizontal case so it describes the new behaviour. I'd rather not keep the Replace chain and make it conditional on the current culture's separators. That only moves the guesswork around.

The vertical flip also has no Tool.Image case, and its comment says images are left out of the rebuilt figure. The horizontal routine already has an image case, so I'll add the matching one. An image's Position is its top-left corner, so mirroring across the height gives a new Y of objSize.Height − Position.Y − ImgSize.Height. X stays the same. AddConstructorImage takes the path by ref, so I copy nImg.Source into a local first. The comment before the FingerTouchButton case then only needs to say that touch buttons are not copied.

A few edge cases matter. One is a geometry whose figures serialize with a fill-rule prefix or several figures; the invariant output still uses the same mini-language. Another is negative or fractional coordinates from the flip, where the invariant format keeps the minus sign and the dot. I should still check that AddConstructorPath itself parses with the invariant culture. If it uses the current culture, the mismatch just moves to the other side.

A test should run the horizontal and vertical path flips under at least two cultures, for example one with comma decimals and one with dot decimals. It should check that the rebuilt path's points equal the expected mirrored points. A second test should vertically flip a figure that holds an image. It should confirm the image is still there with unchanged size and X, and with Y equal to height minus the old Y minus the image height.